When a full file synchronization is requested while another one is already running, the request is pushed back into the sync stream rather than waiting. It can be lost or keep retrying. One more full sync should run once the current one ends, however many requests came in meanwhile.

Today `FullSync` wraps its work in `_localSynchLock.BlockOrFail`, and when the lock is busy the fail callback calls `_fullSynchSubject.OnNext(string.Empty)`. The lock is still held at that moment, so the re-queued request goes back through whatever pipeline `_fullSynchSubscription` sets up on the subject. Depending on how that subscription is wired, it probably either runs into the busy lock again or gets dropped. Nothing ties the retry to the end of the running sync. I want a deferred request instead. The fail path only sets an `int` flag with `Interlocked.Exchange`. A local `ran` flag records whether this call actually held the lock. After `BlockOrFail` returns, the call that ran swaps the flag back to 0 and, if it was 1, awaits `FullSync` again.

This merges any number of requests made during a run into a single follow-up. Only the caller that did the work reruns, so a failed caller never loops. The recursion gets deeper only while requests keep arriving during each run. No other code needs to change. I still need to check that the fail callback runs before the lock is released, or a request could slip past the check. A test should fire several sync requests during a slow sync and assert exactly one extra run afterward, and no extra run when nothing came in.